The main window's valve buttons don't do what their labels promise. Each member of the buttons display element gets one button, and every press writes 1 to it. A member such as the control mode has several named states, like Homing, Position and Close. Its one button cannot close the valve or pick any state other than 1. The window needs one button per named state, and each press should write that state's value. A test should prove it reaches the device.

Right now ValveButtonsViewModel turns the display element's non-null parameters straight into Buttons as IParameter items. ButtonCommand casts the command parameter to IParameter and writes a ParameterValue of 1. That fits a plain on/off member. For a member whose EnumValues lists named states, the press always writes 1, and only one button exists for the whole member. I'll expand each member into per-button view models carrying the parameter, a display name and the value to write. When EnumValues is present, that's one button per enum entry using its Name and Value. When it is null, it's a single button named after the member that writes 1, which keeps the old behaviour for plain members. Buttons then becomes a list of these button view models, and the command writes the pressed button's parameter and value. Bindings in the main window that read Buttons or pass the item as the command parameter probably need a look, since the item type changes.

The test in DialogJobTests should build the buttons against the simulator-backed device. It picks the button named "Close" and executes ButtonCommand with it, as the window would. It then checks that the control mode member 0x0F020000 now holds 3 in the simulator. Afterwards it writes 2 back to the simulator so the shared device collection isn't left in a closed state for other tests.